During line or heading guidance the light bar does not show how far the machine is from the pass it is on. Nothing in the running program hands the current pass to the light-bar logic; only the unit tests set it up by hand. Starting a new job also does not create the job's folder, so files saved into it, such as a headland's, can fail unless something else made the folder first. The light bar should follow the pass the machine is on, and a new or loaded job's folder should exist. Tests should check both through the main window, not by hand-wiring.

In this test file the line-guidance test calls `Directory.CreateDirectory(LinePatron.Setup.PathWorksFile)` itself right after `LinePatron.CreateNewWork("ab")`. It then sets up `PatronGuieLine` by hand: `AnchoLabor`, `LoadNewRect` from `GetPointAFromOrg`/`GetPointBFromOrg`, and `GetSignDirection`. After that it asserts `Pasada`, `DistanciaBar` and `SignBar` after `UpdateDistanceToRectAB1`. The curve test does the same with `CurvesMat.ThreePassWork`. Both shortcuts hide real gaps. The program never creates the job folder when it starts or loads a job, and the main window's frame never feeds the light bar a line. So the tests pass while the app shows nothing.

I am fixing this at the source. Both `LinePatron` methods that set `Setup.PathWorksFile` will create that folder right after building the path. `CreateDirectory` does nothing if the folder already exists, so loading an existing job is unaffected. The later `LoadPatronFromFile("ab")` in this test still works. In the main window's frame, the Lines/Heading case already calls `UpdateThreeParalell(false)`. After that it will call `PatronGuieLine.LoadNewRect` with `GetPointAFromCurrent`/`GetPointBFromCurrent` and the pattern's slopes. The bar then measures against the pass the machine is on, not the origin pass the old unit test fed it. I chose this over keeping the hand setup in tests, because that setup only tests `PatronGuieLine` on its own and says nothing about whether the app wires it up.

With that done, the manual folder creation and the `PatronGuieLine` blocks in both tests here become redundant. Keeping them would mask a regression in the real path, so they go. Light-bar coverage moves to a main-window test. That test creates a job through the job manager, presses A and B via `RunLineGuidance`, and reads what the bar shows. A headland test also checks that `P_Head.tco` lands in `PathWorksFile` without any folder created by hand. The curve test loses its light-bar check along with the rest. Whether curve guidance feeds the bar in the frame still needs a look, and this change does not settle it.

The remaining unit assertions still have to hold: `Status.Pass` and the `GetPointAFromCurrent`/`GetPointBFromCurrent` positions in the line test, and `CurvesMat.Status.Pass` in the curve test. They pin the pass selection that the frame now hands to the light bar.